The native bindings used by the map editor forms have misleading type and helper names. The user-area list is called `UAList`, with helpers named as if it held unit attributes. The game-dialog name buffer is typed `CommandBase`. Rename these so the names say what the data is, without changing behaviour.

Two helpers in this file touch these types. `UserAreaNames` gets the map document's user-area list through `Module1.GetUAList` and copies each entry's name into a string array. `GameDialogNames` allocates a `CommandBase`-sized block, zeroes the words at offsets 4, 8 and 12, has `MapEditor.Get.FillGameDialogNames` fill it, and reads `size()` from it. In the `Module1` helpers the list is `UAList`, and its empty and count helpers are named for unit attributes even though they walk 68-byte user-area records. The dialog buffer is simply a vector of strings, so `CommandBase` tells the reader nothing.

Since the wider rename goes to `UserAreaVector` and `StringVector`, I only need to point these two call sites at the new type names and at `GetUserAreaVector`. The raw offsets and the allocation size stay as they are, and they remain correct only if the renamed struct keeps the same layout. That is worth checking. Every other place that casts to `CommandBase` or uses `UAList` must be renamed at the same time, or the build breaks. A test should confirm that user-area names and game-dialog names come out the same as before.